The tire parameter type setter's validity check is hard to read. It accepts Dry or a numeric range written as an unsigned subtract-and-compare trick with bare numbers. It should state the accepted values by enum name, so future edits to the enum don't quietly break it, while accepting exactly the same set.

The setter currently copies value into a local and accepts it when it equals TireParameterTypesInternal.Dry or when (uint)(value - 5) is at most 3, which means the integers 5 through 8. A comment explains the wrap-around. The logic is correct, but the numbers 5 and 3 encode assumptions about the enum layout that nobody can see at the call site. If the enum is ever reordered, the check silently drifts. I want to write the same rule in terms of the enum itself: Dry, or anything from Winter through Normal inclusive. The local copy goes away too, since value reads fine on its own.

This only keeps behaviour if Winter is 5 and Normal is 8, and no member between them should be rejected. I still need to confirm that in the enum definition. Out-of-range values behave the same under both forms. The unsigned trick rejects 4, 9 and negative casts, and the signed range check rejects them too because they fall below Winter or above Normal. The following branch, which stores the value through a plain cast, keeps its note about the enums sharing numeric values. A test should check that Dry, Winter, Normal and every member between them are accepted, and that the integers 4 and 9 and a negative cast are rejected.